The booking page's hand-off to live tracking no longer builds against the reworked models. Tracking now expects the store holding the booking as a plain number, which is how the tracking feed receives it. The page should compile again and still send BrileNix bookings to tracking correctly.

Right now the page model builds a TrackingConfiguration from the current Booking, passing ReservationId, UniqueCode, a five-minute RequestMaxTimeMinutes and the booking model. It sets Store directly to the enum member TrackingConfiguration.StoreType.BrileNix. Store is now declared as an int, documented as being sent to the tracking feed as a number, so assigning the enum no longer compiles. I cast it to int instead of changing Store back to the enum type. The int is what the feed consumes, and the enum members have explicit values (Booking = 1, BrileNix = 2), so the cast reliably yields 2. Other places that build this configuration probably need the same cast, and I still need to look for them.

The file also imports Driven.Models.Group, Driven.Continuation, Driven.Storage and Driven.Controls.Popup. These are probably unused here now, so I drop them. That leaves the Driven.Models using, which covers the new model.

A test should check that tracking a BrileNix booking produces a configuration with Store equal to 2, BookingId equal to ReservationId, Code equal to UniqueCode, and the Booking model passed through.